In the tax breakdown row built in code, the local variables for the two right-aligned money cells are named `amount` and `total`, but they show the `Taxable` and `Tax` values. The names mislead anyone reading or editing the row template, so they should match what each cell displays.

The row template builds a `Grid` with a muted rate cell, then two right-aligned `TextBlock`s with the "money" class. The one in column 2 binds to `Taxable` but is held in a local called `amount`. The one in column 3 is semi-bold and binds to `Tax`, but is called `total`. Neither name describes its binding. Someone adding a real total column, or changing the tax cell, could easily edit the wrong block. I'll rename them `taxable` and `tax` so each local matches its binding path.

This is purely a rename of locals inside the template lambda. Column indices, bindings, styling classes, font weight and the order in which children are added all stay exactly as they are. Rendering should therefore be identical, and no other code depends on these locals. A visual or snapshot test of the row would only need to confirm that columns 2 and 3 still show `Taxable` and `Tax` in the same places.